Mixer.ImpostaEffetti and Mixer.ImpostaProfilo, and CatenaVoce's profile setter, already treat null as a valid "clear" value: no effects, or no noise profile. Their signatures still say non-null, so callers passing null get nullable warnings. The signatures should state that null is accepted and what it means.

In the Mixer, ImpostaEffetti already checks whether effetti is null or Neutri, and in that case sets the channel's Catena to null and returns. Its doc comment even says null effects remove the chain. ImpostaProfilo simply assigns the profile to the channel and forwards it, so passing null is a legitimate way to drop the noise profile. The parameter types do not say any of this. Under nullable reference types, any caller that passes null, or a maybe-null value, gets a warning, and the compiler cannot check the intent.

The fix is to mark both parameters nullable, not to add separate "clear" methods, because the behaviour already exists. The same applies one level down in CatenaVoce: its _profilo field and its ImpostaProfilo parameter become ProfiloRumore? too. The Volatile.Write and the _profiloCambiato flag stay as they are.

The channel's own Profilo property probably needs the same annotation. The code that reads _profilo on the audio thread still needs a check that it handles null without dereferencing it. A test should show that ImpostaEffetti(c, null) leaves the channel with no chain, and that a null profile is accepted.